The driver bill history window does not properly satisfy the screen contract the navigator uses, nor IDisposable: its Dispose, Reset and ShowWindow are not bound to those interfaces. It should be openable, resettable and disposable through them like the part's other screens.

Today DriverBillHistoryWindow has a parameterless public Dispose that calls Dispose(True) and suppresses finalization. It has a Reset that clears the grid's sorted fields before asking the user, and a ShowWindow that ignores the parent and calls ShowDialog. None of them carries an Implements clause. VB does not match interface members by name, so the class does not fulfil IDisposable or the navigator's screen interface. Reset also cannot be reached through any interface, because 012's IOperatable does not declare it.

The part now has its own IOperatable, which inherits 012's and adds Reset. I bind Reset and ShowWindow to that interface, with ShowWindow going through the inherited member. I bind Dispose to IDisposable.Dispose. I could implement 012's interface directly and leave Reset as a plain method, but callers holding the interface still could not reset the grid. The class header probably needs to list the part's IOperatable and IDisposable; I still need to check that. The bodies keep their behaviour. Reset still clears sorting even when the user answers No. ShowWindow stays modal. The view models change alongside, using DriverAciveType.Active in place of GetActive, and the daily view model now passes Active where it passed no type. A test should cast the window to the part's interface and call Reset and ShowWindow through it. It should also cast the window to IDisposable and check that Dispose reaches Dispose(True).